The confirmation code for match results in ConfirmAction has local and parameter names that hide what they hold. The variable that carries the inline keyboard for an edited message is called pressBtn, the id of the player who confirmed is called fromId, and the message recipient is spelled "reciever". The same cleanup is happening in the other action classes. The request is to give these clear, correctly spelled names so the confirmation flow is easier to read and review, without changing any behaviour, message text or button layout.

In ConfirmAction the same pattern repeats several times. A string message and an InlineKeyboardMarkup? are declared, the message generator fills the markup through an out parameter, and the pair goes to SafeEditMessageText as replyMarkup. The markup variable is named pressBtn in every block: the group chat card for both single and multiple games, each player's private card (where IsConfirmed1 or IsConfirmed2 chooses between ConfirmationDiscard and Confirmation), and the fully confirmed branch, which sets it to null because a single confirmed game keeps no buttons. The name suggests one button, but the value is a whole keyboard and can be null. Renaming it to keyboard matches what replyMarkup takes and the name ForceConfirmAction already uses for its InlineKeyboardMarkup.

SendConfirmationPMtoOpponent takes an int named fromId. The comment above the branch already has to explain that it is a player id compared with PlayerHand1.PlayerId, not a Telegram "from" id. Calling it confirmerId states its role directly, and I will update that comment to use the new name. The branch logic stays the same: anything that does not match hand 1's PlayerId still falls through to hand 2. I am leaving that as it is, because this task is renaming only.

SendConfirmationNotification has a parameter spelled reciever, and the tuple deconstruction in the batch confirmation loop near the end of the file uses the same spelling. I will correct both to receiver so a search for one spelling finds every use. The notification still formats Player_confirmed_match with the receiver's culture and the confirmer's history link, and still defers SafeRespondPersonalMessage.

I am choosing plain renames over the alternative the code invites, which is folding the repeated per-player blocks for hands 1 and 2 into one helper. That would change structure as well as names, would make review harder, and goes beyond what was asked. The other files in this cleanup follow the same approach: discarded becomes discarderHand, _personalRepository becomes _rttfRepository, and lang is inlined as translation. Each is a local rename with no change in logic. ForceConfirmAction also replaces return newGame ?? game with return newGame, which is a small tidy-up with no change in behaviour. That belongs to that file, not to this one.

Edge cases are limited to compile-time correctness. Every keyboard variable must be definitely assigned on all branches before SafeEditMessageText reads it, including the null assignment in the confirmed-game branch. The out parameters must pass the renamed variable in the same position, because Confirmation takes the keyboard before the optional player card argument. The renamed parameters are private to this class, so callers outside it are probably unaffected. Still, I should search for named-argument calls such as fromId: or reciever: within the file before finishing.

Tests should show that nothing changed. A confirmation test should check that the group message and each player's private message are edited with the same text and markup as before. It should also check that the single-confirmed-game path sends a null reply markup, and that the opponent notification goes to the other hand with the confirmer's history link. Existing tests covering these paths should pass without any edits.